The fire-case readiness check gets the missing user percent vapor wrong. It warns and blocks the calculation when the flash type is adiabatic, where no percent vapor is needed. It says nothing when the user-specified percent vapor flash type is chosen and the value is empty. The check should flag the missing value only for the flash type that uses it.

Right now the readiness block tests whether myVM.FIREUserPctVap is NaN and whether myVM.FIRETypeOfFlash equals SemiDynFlashType.ADIABATIC. If both hold, it raises KPS.FIREPctVapMissing and clears isReady. That pairs the wrong flash type with the input. An adiabatic flash has no use for a user percent vapor, so users get a warning they can't act on. The UserSpecifiedPercentVapor case, which does need the value, runs on with NaN. The fix is to compare against SemiDynFlashType.UserSpecifiedPercentVapor.

The neighbouring checks, like the one for max-iteration temperature, use the same NaN-plus-condition pattern, so I keep the non-short-circuit & operator and the same message and isReady handling. Tests should cover three cases. Adiabatic with NaN percent vapor should pass with no warning. User-specified with NaN should warn and leave isReady false. User-specified with a number should pass.